Quitting the editor is unreliable. When the user closes the main window and confirms, the handler does not just let the window finish closing; it also calls Application.Exit from inside the close. The menu Quit path calls Application.Exit while the same handler is still attached to the window's Closing event, so the user can be asked again. Quitting should ask once, from either the menu or the window. Folder and file-name splitting should also follow the platform's path separator, as the file-loading code elsewhere in the form does.

tmFM_quit_Click serves both the Quit menu item and the form's Closing event. When the user declines, it casts e to FormClosingEventArgs to set Cancel. The Closing event declares CancelEventArgs, so I cast to that type, which is all the handler needs. When the user confirms, both paths call Application.Exit. For the window path that is unnecessary, because the form is already closing and ends the app itself. For the menu path, Application.Exit closes the form, which probably raises Closing again and runs this handler a second time, so the user is asked twice. So if the sender is a Form, I return and let the close go ahead. Otherwise I first detach the handler from Me.Closing with RemoveHandler and then call Application.Exit. This way the question is asked exactly once, and there is no need for a flag field. A test should check three things: confirming from the menu asks once and exits, confirming from the X asks once and closes, and declining from either one leaves the window open.

The default-folder code in the open dialog and the ECD dialog's file-name trimming both split on a literal "\". The load and rename code that sets sFNshort is moving to IO.Path.DirectorySeparatorChar, so I use the same here to keep all the splitting consistent. On Windows the results do not change, for example "C:\rec\a.eit" still gives "C:\rec". A name with no separator returns 0 from InStrRev, which behaves as it did before.